The core model classes in SolmeLin.Core.Models cannot be loaded where WPF is missing, for example in a headless test host or a tool that only reads diagrams. The trouble is this model, which keeps a line view and hooks its first value's store. Loading this class and calling its ordinary methods should work without WPF assemblies. With WPF present, value change notifications and the View property must work exactly as they do now.

Today the class declares its `view` field as `FBDViewTableLine`, so that type must resolve as soon as the class loads. The setter that swaps `firstvalue` also subscribes `OnFirstValueChanged`, which takes a `RoutedEventArgs`, to `firstvalue.VM.Store.ValueChanged` inline. The JIT has to resolve the WPF delegate type just to compile that setter, even when the store is null and the hook never runs. I plan to type the field as `object` and cast it back with `as` in the getter. I also plan to move the add and remove into a small `_HookStore(bool)` marked `NoInlining`, so that only that method drags WPF in when it runs. The null checks stay at the call sites, so `_HookStore` always sees a non-null store.

I could instead change the event's delegate type on the store, but that would touch every subscriber. The split keeps behaviour the same. The model that hooks `vm.Store.ValueChanged` to `OnValueChanged` needs the same treatment at each attach and detach point. A test should load the class and set its value with a null store on a host that has no WPF. With WPF, it should check that `OnFirstValueChanged` still fires and is detached when the value is replaced.